When an installation with an AV interface is printed, each device of an output gets one line that shows "Brand", the device's brand, "Type" and its type. Today that line does not come out right. The type is not placed after the "Type" label where it should be, so the texts can overlap or the type can run past the right edge of the page. Each of the four texts should print whole, left to right, without overlapping and within the page margins, so the printed installation report can be read.

The device line comes from the print helper's AddData with two label and value pairs. The first label goes at column 1 and its value at 7. The second label goes at the given position, but its value is fixed at column 5. It does not follow that position, so the type value is not placed after the "Type" label. Depending on the position the caller passes, the type can land on top of the label or before it, or it can start so far right that a longer type runs off the page. I haven't checked which position the AV printing passes, so the fix should not depend on it.

I want the second value placed from about 0.6 of the line, the same place where the values of the other lines end up. That looks like column 0xb in the TextPrimitive position scheme, and the doc comment on AddData should say so. I could make the value follow the position (position plus some offset) instead, but then a caller that passes a large position would still push the value off the page. A fixed column keeps it aligned with the other lines. This changes every caller of the six-argument AddData, so I should probably look over the other callers' layouts to make sure their second values still read well at the new column.

A test that compares primitive positions in the data would not catch overlap, because overlap depends on how wide the rendered text is. So the test renders the pages of a sample installation with an added CONFORTO_AV interface. That interface gets a SerialTable and one device, "Lysa" / "TV-2", on mOutputs[2]. The test picks the single line whose text is "Brand|Lysa|Type|TV-2" and reads its mColumns by reflection.

Each column is drawn on its own into a white bitmap with the bounds 100,100,650,900. The test scans rows 100 to 139 for dark pixels. It asserts that each column's leftmost ink lies right of the previous column's rightmost ink, starting from the left bound, and that the last column's ink ends before bounds.Right. That pins down both the order and no overlap, and it also checks that the type stays inside the page.